The test spawn code names the spawned runner `c` and each Player-tagged object `g`, and it casts the result of `Instantiate` to GameObject. That makes the setup sequence harder to follow than it should be. I want clearer names with behaviour left exactly as it is.

Right now the code instantiates `Character`, casts the result to GameObject and stores it in `c`, then fetches its `CustomCharacterMotor`. It loops over every object tagged Player, using `g` as the loop variable, and calls `Physics.IgnoreCollision` between the two colliders. Finally it activates `c` and calls `SetReady(true)`. Single-letter names obscure what the runner is and what the loop is pairing it with. The comments about setup order and Player colliders then have to do the explaining. So I'll rename `c` to `runner` and `g` to `player`, matching the descriptive renames being made in the related lighting and FPS code.

I also want to drop the explicit cast and let `var` take the type that `Instantiate` returns. That only works if `Character` is declared as a GameObject. If it is a plain Object, the later `GetComponent` and `SetActive` calls would stop compiling, so I still need to check its declaration first. The ordering must not change: app reference and AI mode before `Init`, collisions ignored, activation, then `SetReady`. A test should confirm that a spawned runner still ignores collisions with every Player-tagged collider, becomes active, and ends up ready.